The AH device view edit area no longer builds. It still refers to the hardware configuration members of `BuilderType` and `ProtocolType` by the old name `HwConfig`, but the shared enums it now compiles against spell these members `HWCONFIG`. This page needs to compile again against those enums, with the HWCONFIG protocol tab and page still built, shown and named as before, so the AH device view keeps working.

In this page the HWCONFIG member appears four times. `CreateProtocolPage` is called with the builder type for HWCONFIG. The tab loop in `SetTabsVisibility` compares each entry of `moduleBase.ProtocolTypeList` against the HWCONFIG protocol type. `CreateProtocolPage` has a branch for that builder type that builds `UserControl_Protocol_HWCONFIG_AH`. The `GetBuilderName` switch maps it to `Common.HWCONFIG`. All four still write the member as `HwConfig`. Other files are moving from the `SolsaVel.ProjectFile.V0008` enums to `SolsaVel.Define.Enum`, and those enums probably spell it `HWCONFIG`, so this file stops compiling.

The smallest fix is to rename the four references and change nothing else. The page creation, the check on the tab parent, and the builder name all keep the same logic. I will not add an alias or a conversion layer, because the rest of the migration uses the new enum names directly. I should still confirm which namespace this file actually resolves `BuilderType` and `ProtocolType` from. I should also confirm that the new `ProtocolType` really has a `HWCONFIG` member and has not been renamed in some other way, as happened with `EIP`. For tests, the project must compile. An AH module whose protocol list contains the HWCONFIG protocol type should still show the HWCONFIG tab, and `GetBuilderName` should still return `Common.HWCONFIG` for it.